There is no automated coverage of actual driving on a track. Steering, invert, the rising road and its recycled trees, cassette pickups with boost stacking and unwinding, one-time obstacle damage, and the moving background all go untested. Some of this is also broken: cassettes aren't collected, obstacles aren't tagged, and the mountains never start moving. I want driving-phase tests that pass reliably.

The test helper class already has `Menu(seed)`, `Do`, and accessors for `Man`, `UI` and `Craft`. Nothing gets a test onto the road in a controlled way, and nothing drops a specific pickup or obstacle onto the craft. Driving tests would each repeat "press Track0, wait" and fight random spawns. So I'll add three helpers.

`Drive(busy, seed)` starts Track0 and waits. When it is not busy, it pushes `maxObsTimer` and both power timers to 1000 so only the first cassette appears. `Next(tag)` steps the engine until an active object with that tag exists, giving up after 600 steps. It may return null, and the test will fail on that naturally. `Hit(thing)` activates the object, puts it on the craft's position and runs 0.05 s so the trigger fires. Teleporting is simpler and more reliable than steering into the object.

Writing the tests exposes real gaps. `PlayerController` ignores the "Cassette" tag. The obstacle prefab has no "Obstacle" tag. `MountainScript.Move` is private and never called at run start. The camera probably needs `FindPlayer` on respawn. Tests should pin down heal, score and boost stacking and decay, a single hit from a re-touched obstacle, and tree pool reuse.